Setting a byte or sbyte property on a device, device interface or device class writes a two-byte buffer, although the Byte and Sbyte property types hold one byte. These setters should write exactly one byte, so stored values and their sizes are correct.

Right now SetDevicePropertyByte and SetDevicePropertySbyte cast the value to short and pass it to BitConverter.GetBytes, so the buffer is two bytes long. That buffer goes to SetDeviceProperty tagged DevPropType.Byte or DevPropType.Sbyte, whose data is a single byte. The size is wrong, and the API may reject the call or store a size-two value that readers do not expect. The interface setters use the same Int16 cast. The class setters call GetBytes(value) with no cast, but BitConverter has no byte or sbyte overload. That call probably binds to a wider integer overload, so it also produces more than one byte.

The fix is to build the one-element array directly rather than choosing some other BitConverter overload. For sbyte I cast to byte, which keeps the two's-complement bit pattern: -1 is stored as 0xFF. Widening to short sign-extends it across two bytes instead. The same fix belongs in the device, interface and class helpers. A test should check that the buffer passed is one byte long for both types, and that a negative sbyte round-trips through the matching getter.